Tapping an item in the new text or barcode list can sometimes start a second add while the first is still running on the UI thread, so duplicate items appear. While one tap is being handled, any further tap should be ignored, not processed.

Today the tap handler relies on Monitor.TryEnter on EditorPage.SingleUiPropertyLockObject to drop taps that arrive while another add holds the shared UI lock. Monitor is reentrant for the owning thread, though. If a second tap event reaches this handler on the same UI thread while the first is still inside the lock, TryEnter succeeds again. That can happen, probably, when the handler's own work on listView.SelectedItem fires the event again. So the guard never stops the case I care about.

I don't want to replace the shared lock, because other code probably depends on it. Instead I'll add a per-instance _isHandlingTap flag. It is checked before TryEnter, set once the lock is taken, and cleared in the finally block before Monitor.Exit, so an exception can't leave it stuck. A test should trigger a nested tap during handling and check that only one add happens. It should also check that a later, separate tap still works.